The CTe services utility still records error outcomes with the old, fragmented set of status and message enum members, while the surrounding processors now use the consolidated vocabulary. Its three error branches (signing timeout, the CTeX100 branch and the NFeX100 branch) and the emission-type check in the ERP return builder must use the same status, message-kind and message-type values as the rest of the CTe services. Otherwise this file no longer lines up with the shared enums, and documents that fail here are reported differently from failures recorded by the other processors.

Today each of the three error branches does the same thing. It loads the process and log document, and sets the log document's pending status to LogDocumentPendingStatusEnum.Error. It inserts a log message with MessageKindEnum.Internal, StatusMessages.PreviousMessage and MessageType.Technic, using SAFX32_100, CTeX100 or NFeX100 as the message code. Then it inserts a log status: SignedError for the timeout, RejectedByValidation for the CTe branch and Exception for the NFe branch. Each branch creates an integration process for the job and returns false. The signing-timeout branch also sets the process status to ProcessStatusEnum.Error, and that part stays as it is. Separately, the ERP return builder sets tpEmis to "2" when the log document has passed through LogDocumentStatusEnum.SentLiberation, and to "1" otherwise.

The problem is vocabulary. The neighbouring processors are being moved onto a smaller shared set of values. Pending statuses become Finalized. Message kinds become Geral, or CTe where the message is CTe-specific. Message types become Geral. Log statuses become outcome names such as SchemaFail, SignatureFail, Failed, Rejected and Processed. This file still uses the older members, so it has to move with them.

I follow the mappings the sibling processors already use, so a failure reads the same wherever it is recorded. The pending status goes to Finalized, as it does in the invalidation and duplicate-number paths. Under the new scheme the pending status only says the document is no longer waiting, and the failure itself is carried by the log status. The message goes to Geral / Informativo / Geral. The old PreviousMessage was not an error marker, and Informativo is its closest counterpart. I avoid Erro so that the severity of these entries does not change along the way. For the log statuses, SignedError becomes SignatureFail and RejectedByValidation becomes SchemaFail, which is what another processor uses for its validation failure. Exception becomes Failed, matching the cold-document error path elsewhere. I could also pick Rejected, since that member exists, but it means a refusal, and neither a timeout nor an exception is one.

For tpEmis, SentLiberation's counterpart is CTeFS, so the check becomes HasStatus(logDocId, CTeFS). The behaviour should stay the same: "2" for a document that went through contingency release, "1" otherwise. The comment above that line still names the SentLiberation status and should be reworded. I still need to confirm that documents already stored under the old value map onto CTeFS, because otherwise older documents would quietly switch to "1".

Beyond this file, every other reference to the retired members needs to be found and moved, which probably includes the processors that are not converted yet. Any reports or queries that filter on the old numeric values need a look too, because statuses written after this change will differ from historical rows. Everything else in these branches stays untouched: the ProcessorEnum passed to CreateIntegrationProcess, the direct LoadById calls in the timeout branch, and the false return.

Tests should pin down each branch. Each must set the pending status to Finalized and insert a message with Geral, Informativo and Geral plus the right message code. The timeout branch must insert SignatureFail, the CTe branch SchemaFail and the NFe branch Failed. The CTe branches must still create a TorrelioCteXmlGenerator integration process, the NFe branch TorrelioNFeXmlGenerator, and all three must return false. For the ERP return, one test covers HasStatus on CTeFS returning true and producing tpEmis "2", and another covers it returning false and producing "1".